Callers of the attached-services helpers have to cast to WPF's DependencyObject before asking for an object's key. Provider lookups also need redundant `as` casts, so helper code that otherwise has nothing to do with WPF still has to reference System.Windows. The public `GetService<T>` parameter is misspelled `mustExit`, which shows up in IntelliSense and in named arguments. The API should accept plain objects and read cleanly.

Today `GetKeyInherited` and `GetKey` are fed `x as DependencyObject`. That happens in the recursive walk over `GetAttachedObject`, in the key formatting loop and in the provider's key check. A non-DependencyObject simply becomes null and yields no key. The casts add no behaviour; they only push the WPF type onto every caller. I want the key getters to take `object` and handle the DependencyObject test themselves, so callers pass their objects straight through. The formatting helper can then drop its `using System.Windows`. Non-DependencyObject input must still give null, exactly as the failed cast did, and the `??` chain through the attached object and then `GetFoundOnKey` must keep its order.

In `SetService`, `GetServiceProvider(obj) as IExServiceProvider` and the `(AttachedServicesProvider)` cast on the way back suggest the accessors are typed more narrowly than needed. I plan to have `GetServiceProvider` hand back `IExServiceProvider` and `SetServiceProvider` accept one, so the casts go. The check that throws ArgumentException when the provider is not an `IAttachedServicesProvider` stays. Renaming `mustExit` to `mustExist` breaks callers using the named argument, so those need a search. Tests should pin down null keys for plain objects, inherited keys across the attached-object chain, and that exception.